The second tutorial mission does nothing when it starts. The stage is not recorded, the player is never switched on, and the tutorial monsters never appear. Nothing ever ends the stage, so the player cannot move on to Mission3. After its countdown, Mission2 should let the player play and send its wave of tutorial monsters. Once the whole wave is dealt with, the stage should end and show the Next button, and a touch on that button should hand over to Mission3. Until this works, the tutorial stalls at its second step.

Mission2's Start is empty. GameManager.MyGameStage is never set to GameStage.Mission2, NextButton is never fetched from NextButtonTransform, and SetObject is never called. GameControl.IsOnPlayer stays false, and the eight MonsterAS tutor monsters stay inactive. Update already places the HelpTag, but nothing ends the stage or reacts to the Next button. Mission1 and Mission4 are getting the same stage setup and Next-button handling, so Mission2 should follow that pattern.

I want the player to come on only after the countdown has walked in. Mission4 has no countdown and turns the player on at once. Here I make Start a coroutine: set the stage, fetch the button, call SetObject, wait two seconds, then set IsOnPlayer, build MonAScpTutor from the eight monsters and activate them. That keeps everything in one sequence and avoids timer bookkeeping in Update. The end check compares MissionCount with MonAScpTutor.Length. MissionCount is probably raised as each monster recycles, but I still need to confirm that. MonAScpTutor only exists after the wait, so I have to check that the enclosing condition in Update (likely the one tied to IsOnPlayer) keeps that comparison from running earlier. Otherwise it will throw on a null array.

The touch handling follows Mission4. It acts only on a Began touch, only while TouchEnterIndex is 0, and only when NextButton is enabled and hit. TouchEnterIndex records which touch was used, so one touch hands over once. On that touch it disables the button, enables NextScript and disables MyScript. I also add a public NearIndex field, as the other missions do. A test should confirm three things: no monster is active before the wait ends, the Next button appears only after the full wave, and a single touch enables NextScript exactly once.